In the item tests, tables declared with Table() should reach the program as ordinary boot data, present from its first request. Today each test boots the city before its tables, so the program does not start from the data a real boot would give it.

In these tests City() runs first and the Table() calls follow, before Package() and Text(). The base class already lets a test change boot data through BootWith, which runs inside WithBootData before the program's first request. Tables declared after City() probably have to be pushed in late, after the program has started. I want Table() to record the name and rows in a list. Then WithBootData applies each one after BootWith: the equipment table goes in as the "Equip_List_Data_First" part through SetPart, and every other table through SetTable.

This only works if every Table() call comes before City(). So in each item test (forge enhance, equip-from-tip, break-down, inheritance, bag, sockets, guide) I move City() below the last Table() and keep it above Package(). The late-injection helper near line 104 probably goes. The tests themselves should still pass unchanged, which shows the tables really are there at boot.